Chart printouts are supposed to show the record date as 4-2-2 digit groups, "1234/56/78" on this form and dashed on others. The date is not coming out in that grouped form. It should print correctly on every chart layout, and the postal code has the same formatting problem.

Today this form passes _chartRecord.Chymd straight to Format with "####/##/##". The comments around these calls say the # placeholders lay out a numeric value. Chymd is probably held as a string, though, so the digit placeholders never apply and the grouped date does not appear. The other chart layouts make the same call with "####-##-##", and the postal code does it with "###-###" on _chartRecord.Post. I want to fix every one of them, not just this form. Wrapping the value in Val turns it into a number so the pattern works. I prefer that to building the string by hand with Mid, because it keeps each call site a one-line change.

Val has edge cases. An empty or non-numeric field becomes 0, and I still need to check what the pattern prints for 0. Val also stops at the first non-digit, so a value that already has separators would be cut short. A leading zero in a postal code would be dropped. Tests should cover an eight-digit date, an empty date and a postal code that starts with zero.